The client's channel handling is leaky and too forgiving. When the login replay hits a communication or timeout error, ProgramLogin returns 0 along with error text, so the replay counts as a success and the caller goes on with a channel that is not logged in. Each call to Set_Appserver creates a new channel but leaves the old one open, so channels pile up. At shutdown, a Close that fails with a communication or timeout error escapes instead of tearing the channel down. The replay should fail on any login error, and old or failing channels should always be released.

Today the replay calls Set_Appserver and then ProgramLogin, and it throws a COMException only when the result is 1. Its own comment says ProgramLogin returns 0 on communication and timeout errors, and g_Txterror carries the message, so a broken login looks like a success. I'll also throw when g_Txterror is non-empty, and reuse that text as the exception message. I'm not checking g_data_out instead: the text is the signal ProgramLogin already uses for these failures. The condition is sound only if ProgramLogin leaves g_Txterror empty on a real success. That still needs checking, because a warning string there would now fail the replay.

Set_Appserver assigns a new ServiceWrapper channel to this.com and drops the old one without closing it. I'll capture the previous channel first, build the new one, and only then abort the old one if it isn't null. Doing it in that order means that if building the new channel throws, the existing channel survives. Abort rather than Close fits here because the old session is deliberately not reused, and Abort can't throw the way Close can on a faulted or slow channel. The null check covers the first call, when com is not yet set.

At shutdown, Faulted channels are already aborted, but Close on other states can still throw CommunicationException or TimeoutException. I'll catch both and abort. Other exceptions still propagate. Tests should cover four cases: a replay where ProgramLogin returns 0 with error text must throw; calling Set_Appserver twice must abort the first channel; the first call must work with com null; and a Close that throws a timeout must end in Abort.